The engine now has more than one control: a toggle, a start-only action at the propeller hub, and a stop-only cut-off switch. They should all follow the same rules, and players should be told why a request did nothing. A start-only request should say "already running" or "propeller still turning". A stop-only request should say "already stopped". No start should be possible against a propeller turning faster than 30 rpm, the same limit the hub's hover text uses. The hub should work only on foot, while alive, within arm's reach. The ignition lever should move smoothly between off and on rather than jumping.

Today the pure math class answers only narrow questions, such as whether a state counts as running. The one interaction rule is a debounce that refuses hold events and presses that come too soon. The decision about what an engine request does lives, as far as I know, in the toggle path. It covers a single intent: press once to start, press again to stop, and ignore presses while a start is underway. That works for one button. With a hub start and a cut-off switch as well, each caller would rebuild the state checks on its own and they would drift apart. None of them would produce a reason the player could be shown.

So I want one decision function here, free of game types like the rest of this class. It takes the intent, the lifecycle state, whether the engine is drowned, and the propeller rpm. It returns an action and, through an out parameter, a refusal. From Stopped, a stop-only request is refused as AlreadyStopped. A drowned engine gets no action and no refusal here, because the caller already reports drowning. A propeller above 30 rpm blocks the start, but only a start-only request names PropellerStillTurning; a toggle stays silent. From Running, a start-only request is refused as AlreadyRunning, and anything else stops the engine. While Starting, only the cut-off switch cancels; the toggle and the hub wait, as the toggle always did. Stopping, and any other state, gives nothing, and the caller reports it as busy. The intent, action, refusal and access enums need to exist next to this. The lifecycle state also has to be called Stopped rather than Off, so the crank check elsewhere needs updating.

I considered leaving the hub and the switch to call the existing toggle logic. But the toggle cannot tell a player why it did nothing, and it must not cancel a start. The intent parameter keeps all three in one place. The hub reach check sits here for the same reason. It refuses when the player is attached to the seat or dead. Otherwise it compares the eye-to-hub distance against 3 m, a copy of the interactable's use distance so this class stays free of game types. The two values have to be kept in step by hand.

The ignition lever needs a target (1 with the ignition on, 0 with it off) and a stepper. The stepper moves at 1/travelSeconds per second and lands exactly on the target instead of overshooting. A travel time of zero or less snaps straight to the target, and a negative dt counts as zero. A clamped smoothstep handles the easing for display. The comparisons are strict on purpose. Exactly 30 rpm still allows a start, and exactly 3 m is still in reach.

Tests should pin these down:
- Every intent against every state.
- A drowned, stopped engine with a stop-only request still reports AlreadyStopped, because that check comes before drowning.
- A toggle above the rpm limit gets no action and no refusal.
- Both boundary values: 30 rpm and 3 m.
- Attached or dead gives NotAllowed whatever the distance.
- The stepper lands exactly, snaps with zero travel, and does not move backwards with negative dt.
- Smoothstep returns 0, 0.5 and 1 at 0, 0.5 and 1, and clamps outside that range.